There is no way to look up a defined name by its text and scope. A caller needs the 1-based index of a name, given its text and the local sheet (0 for a workbook-global name), or -1 when it does not exist. Without that, code has to walk every name by hand.

The adapter already exposes a count of names from HttpPortCmd._WorkbookData.Names, but it has no lookup. The public API counts names from 1 and takes a sheet number where 0 means global. The stored ProcessState entries keep their sheet in MachineHash, 0-based, with a negative value for a global name. The override therefore has to translate between the two conventions. A caller's localSheet of 0 or less matches entries with a negative MachineHash. Any other value matches MachineHash equal to localSheet - 1. The returned index is the list position plus one. Name text compares case-insensitively with OrdinalIgnoreCase, since defined names in spreadsheets are not case-sensitive. I call CreateEventA first, probably the same preparation step the sibling accessors use, so that the data is ready before I read it.

A linear scan is fine here because name lists are small. An index map would have to be kept in sync with every insert and delete. Tests should cover these cases: the same name defined both globally and on a sheet, where each scope returns its own index; a lookup with different casing; sheet 1 mapping to stored sheet 0; and a missing name returning -1.